In the sailing invite panel, reopening the friend list can still show search results left over from an earlier search. The online count also leaves out friends whose state is NONE, though they can be invited. The list and count should reflect actual invitable friends.

InitUI currently clears only the friend list before building new items, so results from a previous search can remain when the panel is rebuilt. ClearSearchResult only destroys the child objects under searchResultContent; the `_searchResult` collection keeps its old entries. Later code reading `_searchResult` could therefore act on entries whose UI objects no longer exist. I'll call ClearSearchResult from InitUI and have it also empty `_searchResult`, so the view and the data reset together. Clearing inside ClearSearchResult, rather than at each call site, covers every caller.

The online counter only increments for `ResponseInvite.FREE`. Friends in the `NONE` state are probably also online and invitable, so they should count too. A test should check that InitUI after a search leaves no result children and an empty `_searchResult`, and that friends in FREE and NONE are both counted.